The algo signal e-mail notification puts the session's user code in the body line next to the server name. That line should report the server version instead, so that whoever reads the mail can see which server build produced the signal.

In this method the `kaydedici` object is set up with the SMTP settings. `FileName` gets the product name plus the "AlgoSinyal" text and the algo's name. `Target` gets `konu`, a newline, a translated label from `StringTable.mM()`, then `session.UserCode`, then the `StringTable.fj()` separator and `server.Ad`, then a timestamp. The save is queued on the `ThreadPool`. The only thing wrong is the value after the label: it is the user code, and it should be `session.ServerVersion`. So I swap that one operand and leave the label, separator, server name, timestamp and threading alone.

The label key stays the same. I still need to check that its translations read correctly in front of a version value, or whether it needs its own change. If `ServerVersion` is null, concatenation just gives an empty string, so nothing throws. If it is not a string, it is formatted through `ToString`, so I should check how it renders. A test should build the notification for a session with known values and check that the body holds the server version next to the server name and no longer holds the user code.